In the gondola loading loop, the rider being spawned onto the lift is handled through single-letter locals that are hard to tell apart from the dequeued rider. This makes it easy to confuse which object is the queued rider, which is the prefab looked up for it, and which is the new instance parented to the lift. The names should make each role obvious, with loading behaviour unchanged.

Right now the loop dequeues a rider from gq.riders, looks up its original with RiderManager.FindOriginalRider into a local called o, then instantiates it under lift.transform into a local called r. Everything that follows works on r: it sets the position, activates it, sets body part masses to 500, renames it "Gondola Rider", clears the tag, turns off kinematics, removes skis, and adds it to gondolaRiders. Meanwhile the dequeued rider goes into originalRiders. With three riders in play and two of them one-letter names, mixing up o, r and rider is a real risk, especially since the comment already talks about "the copy" and "the queued rider."

I'll rename o to template and r to copy, so the name of the copy matches the existing comment. This is a pure rename inside the loop with no change in behaviour. rider keeps its name because it is already clear. A loading test should still check that gondolaRiders gets the instantiated copies and originalRiders gets the dequeued riders.